When the city is -1, the alert count disagrees with the alert list. The list returns every alert, but the count filters on city_id -1 and comes back wrong. The count for city -1 should match the list, so paging and totals agree.

GetListOfAlerts already treats a city of -1 as "everything". It returns all alerts newest first and ignores the other filters and lang. GetCount has no such branch. The existing comment in GetListOfAlerts notes that it filters on city_id -1 instead. So a caller asking for the count of the same query gets a number that does not match the rows returned. That probably breaks paging.

I'll give GetCount a matching early branch. When city is -1, it counts the whole alertRepository queryable and ignores type, from, to, alarm and lang, the same way the list does. The existing null-checked filter path stays as the else case. The comment in GetListOfAlerts needs updating so it no longer says the count diverges. A test should seed alerts across several cities and types. It should then check that GetCount with city -1 equals the length of GetListOfAlerts with city -1, including when other filters are set or null.